Passing an ordinary Stream (anything that is not already a StreamWrapper) to the credential and stream-setting methods fails with a raw InvalidCastException that is not wrapped in the component's exception type. Callers should be able to pass any Stream and have it accepted.

Today SetFallbackCredentials and SetCredentials cast receiveStream and sendStream directly to StreamWrapper. SetDownloadStream, SetUploadStream, SetInputStream2 and SetMessageStream elsewhere use the same pattern. Any other Stream fails that cast with InvalidCastException. Only ProtocolException is caught, so the error reaches the caller unwrapped. The comments in each method describe this behaviour.

I'd rather not rewrite every call site to build a wrapper. The cast syntax can stay if StreamWrapper gains a conversion from Stream that wraps any stream and returns null for a null stream. That change goes in StreamWrapper itself. I still need to check whether that type derives from Stream, because C# does not allow a user-defined conversion from a base class. Once the conversion exists, the comments here and at the other call sites are wrong, so I'm rewriting them to say the cast wraps any stream.

Tests should cover three cases. A plain stream such as a MemoryStream reaches the inner object. Null still arrives as null. A ProtocolException is still converted to the component's exception.